Three creature rules misbehave, and nothing in the simulation tests catches them. A creature with Reanimate, such as the Ashen Phoenix, does not return to the lane it died in once its card reaches the graveyard. A creature with Stealth, such as the Veiled Stalker, shows its card to the opponent after a saved game is loaded. Moving a creature to another lane can be accepted in cases the rules refuse: an occupied lane, a lane that is not next to it, or a second move in the same turn. All three should follow the rules, and tests should guard them.

FinalizeDeath is where a killed creature leaves the game. Unless it is removed from play, its card goes to the owner's graveyard. The creature itself stays marked for death, so Destroyed stays true. Nothing there fires the creature's AddCardToGraveyard abilities with the lane it died in. A Reanimate ability therefore never gets a chance to put the creature back. Its card now sits in the graveyard, and the context it would need, its last lane, is not passed. Probably abilities of a creature that is still Destroyed are also skipped, which would block it a second time.

The fix belongs in FinalizeDeath, right after the card is added to the graveyard. There I clear IsMarkedForDeath, because the death is now final, and trigger AddCardToGraveyard with PreviousOrCurrentLane as the lane. I could instead fire the trigger from the graveyard's own add path. But that path only knows the card, not the creature or its lane, so the creature is the right place. Banished creatures and ephemeral pawns never reach that branch, so they cannot reanimate, and that is correct. I also reword the summary of Destroyed so it no longer claims that a dead creature stays destroyed forever.

The stealth problem is in deserialization. The creature calls OnAfterJsonDeserialize1Self with sgame.AllPlayersRevealedFlags, which reveals its card to every player after a load. I pass 0 instead, so the card keeps the reveal state it was saved with. A stealthed creature then stays visible only to its own team. A checksum compare between the live game and the reloaded one checks that nothing else changes with this.

For moving, the lane-targeting check returns early only when result.Error is not null. A result that fails without carrying an error message would slip through. Checking !result.Success is the real test of failure, so I switch to that.

The tests need to pin down several things for Reanimate. Two players each summon a phoenix into lane 0, and mine attacks and dies to the counterattack. The old creature is no longer alive. A different creature now holds lane 0, with the same card and 1 health, and that card is no longer in my graveyard. The foe's phoenix, killed during my turn, must not come back. That edge case guards against the trigger firing for the wrong owner or in the wrong turn.

For moving, I summon a whelp in lane 1 and another creature in lane 0. A move into lane 0 (occupied) and into lane 3 (not next to it) must both be refused. A move into lane 2 must succeed and leave lane 1 empty, and a second move in the same turn must be refused. For stealth, I summon the stalker, write the game with persistence flags, parse it back, and set up and resume the simulation. Then, in both the original and the loaded game, I check three things: HasStealth is true, IsRevealedToOpposingTeam is false for its RevealedStealth, and the card is not revealed to the foe.